Interstitial video ads can be shown back to back: every call to AdsController.instance.ShowAd() plays another video right away. After an ad has been shown, players should get a rest period (Data.AdRestTime) with no more videos, and the next interstitial should only play once that time has passed.

Right now, as I understand it, nothing between ShowAd calls checks how long ago the last video played, so two calls in quick succession both show a video. The fix probably belongs in AdsController: record when an interstitial was last shown, and have ShowAd quietly skip while less than the rest time has passed. Putting the gate inside the controller means every caller is covered at once, instead of each screen tracking the timing itself. An edge case is the very first call after start: it still needs to play. I also need to check how AdRestTime is defined in Data.

The test should pin down the whole cycle against Advertisement.Shown, counting only "video" entries from a baseline taken right after GameHost.Start. Two calls in a row must add exactly one video. Then, after advancing game time with GameHost.Frames(Data.AdRestTime, 1f), a third call must add the second video. That shows the limit lifts after the rest time and that one blocked call does not block later ones.